The map-object sync handler still identifies remote characters with the old player entry of `CharacterType`, which no longer matches how other players are now classified. When the server announces nearby players, they must be recognised as other players again. Otherwise they are not queued, not recorded in the player list, and the "contains other player" state stays unset.

Right now the handler walks `m_ProtoObj.mapObjects` and picks out entries whose `type` equals `CharacterType.PLAYER` or `CharacterType.PET`. The local player's own pets are synced at once and never queued. When an object is created, `DelPerson(obj.id)` runs first so a repeat message recreates the object rather than duplicating it. Player-typed objects then go into `playerListIDs`, and `isContainsOtherPlayer` is set. All three player checks depend on one enum member. Other players are now meant to be told apart as `OtherPlayer`, so these comparisons should test that member. Keeping a `PLAYER` alias is tempting, but `playerListIDs` and `isContainsOtherPlayer` plainly describe remote players, so naming `OtherPlayer` directly fits the intent better.

The `PET` checks and the delete-then-recreate order stay as they are. I still need to confirm that the numeric value of `OtherPlayer` matches what the server sends in `item.type`. I also need to find any other code that still compares against `PLAYER`. A test should feed a message with one remote player and one pet. It should check that the player's id lands in `playerListIDs` and that `isContainsOtherPlayer` becomes true, and that pets are handled exactly as before.